Tests that simulate a fresh process by giving each run a new persistent data folder still see stale state. The talk-mode store's last-change time and the memory extraction clock's cached load both outlive the reset. Results then depend on which tests ran first. Each test should start as a genuinely new process would.

The test environment helper makes a fresh temp directory and points UNITY_PERSISTENT_DATA_PATH at it. It then calls SituationModeStore.Clear() to drop the cached mode. But the store also keeps the time of its last mode change in a static, _lastChangeRealtime, and Clear probably leaves that alone. So any cooldown or timing logic keyed on it carries over from the previous test. CompanionMemoryExtractionClock likewise reads its file once and sets a static _loaded flag. After the data path moves, it keeps the old value and never reads the new folder.

Adding public reset methods to those production classes is an option, but I'd rather not widen their API just for tests. So I reset the private statics by reflection. I set _lastChangeRealtime to -999f, a value far in the past, and _loaded to false. If either field is renamed, GetField returns null and SetValue throws. That loud failure is what I want. A test should pin down that two tests in sequence each see a clean clock and can change mode without waiting.